In blockManager, the neighbour and presence helpers keep their results in a local variable named `boolean`. The variable actually holds an int with three possible values, so the name misleads anyone reading the code. Rename these locals so each name says what the value means. Behaviour and return values must stay exactly as they are.

IsBlockLeftAndRightAxisX and IsBlockLeftAndRightAxisZ begin with 0. They set -1 when getIfPresent reports 0 on the lower neighbour (x-1 or z-1). Only if that check fails do they set 1, when the upper neighbour (x+1 or z+1) reports 0. So the value tells which side is empty, and the lower side wins when both are empty. getIfPresent starts at -1 for coordinates outside the pillar bounds. Inside the bounds it returns 1 when the cell has a block and is_present is true, and 0 otherwise. Neither function returns a true/false value, so `boolean` misdescribes both, and it also reads like a type name. I'll use emptySide in the two axis helpers and presence in getIfPresent. Those names say what the number encodes without changing its type.

I'm leaving the function signatures alone, including the odd names IsBlockLeftAndRightAxis* and the casing of getIfPresent. Renaming them would touch callers in other scripts, which is more than this cleanup needs. The variables are locals, so nothing outside these methods changes. Control flow, comparisons and literals stay the same. Existing tests of the returned -1/0/1 values should still pass. Any new test should pin the out-of-bounds -1 from getIfPresent and the lower-side priority in the axis helpers.